When a .NET call made from the interpreter throws, the bridge itself throws "not implemented", both when handing the exception back and when displaying it. The exception should become the interpreter's error 90, and users should be able to see its type, message and, when debugging, its stack trace.

Right now both ReturnException and _DisplayException just throw NotImplementedException("calls"). Any failure in a reflected call therefore ends in a second, unrelated exception instead of an error the interpreter can report. Reflection also wraps the real fault, so I need GetInnerException before doing anything else. The interface struct now has two slots for this: SetException, which takes an error number and a saved object, and Show, which takes UTF-16 text. ReturnException should save the unwrapped exception with SaveObject, pass it to SetException as error 90, and return 90 so the calling slot can hand that code back.

_DisplayException has to handle a null exception by doing nothing. Otherwise it builds the type's FullName, ": " and the message, and adds a newline and the StackTrace only when debug is not 0. It pins the string and passes it to Show. A test should trigger a throwing call and check that the error number is 90 and that the inner exception is the one kept, not the TargetInvocationException wrapper.